Two admin database functions need work. Backup opens a local save dialog, yet the backup file is written by the SQL Server itself, so a path picked on the client machine is often wrong or unreachable for the server. The user should instead type or confirm a server-side path, with a sensible default built from the database name. There is also no way to run ad-hoc SQL against the current database. A "new query" function should open a query window inside the main application.

Today the F_DB_BACKUP branch shows a SaveFileDialog seeded with the catalog name plus ".bak". It passes the chosen file name as @path to BACKUP DATABASE ... TO DISK. That dialog browses the client's file system, but SQL Server resolves the path on its own machine. Against a remote server the client-side browse is misleading. I'll ask for the path as plain text through the existing Ask helper, the same one the next-transaction-number item uses with its input control. The default text is the Personal folder combined with the catalog name and ".bak". A comment will say why it is text rather than a dialog. The rest of the branch stays as it is: the bracket escaping of InitialCatalog, the parameterised path, and the MSG_BACKUP_DONE message. Cancelling still returns before anything runs.

For the query window I'll add an F_DB_NEW_QUERY case. It builds frmQuery with this.Manager.Controller and the current connection string, sets its MdiParent to the controller cast to Form, and shows it. It needs a new AppResource.LBL_BACKUP, the query form's resource strings, and probably a menu entry keyed F_DB_NEW_QUERY. The "as Form" cast gives null if the controller isn't a form. That needs a look, although the main window is probably the MDI parent.

Tests should drive DB_BACKUP by filling the text field with a temp path, pressing OK, and checking that the file exists. They should also cover opening the query window and running a select.